The deserialization code reads 32-bit integers through differently named reader methods: some places call ReadInteger, others call Read_Integer, and some call without parentheses. None of these names states how many bytes are read, and the mix makes the stream layout harder to check against the writer. Every integer read in the cell, table, row group and reference geometry loaders should go through one reader method whose name states the 32-bit width. Files saved before the change must load exactly as they do now, with the same four bytes consumed per integer.

In the cell loader each data type code is handled in its own branch. Single integers, single logicals, every list count, and both halves of a reference pair are read with reader.ReadInteger(). Counts drive For loops from 1 to the count. The comments spell out the layout. An unresolved single reference still "consumes its eight bytes", so each index is four bytes. Unresolved list entries are dropped, but their pairs are still read. A count of zero or less gives an empty list that is still added as a cell. Other loaders do the same thing under other spellings: reader.Read_Integer() in the table loading code, and bare stream.ReadInteger or sr.ReadInteger in the node appearance and row group code.

Nothing decodes wrongly today. The problem is that the byte width is hidden behind a word that means different sizes in different languages. It is also split across two spellings, which probably lead to the same or very similar methods. When I compare a reader branch with its writer, I cannot tell from the call alone that it takes four bytes. I want one width-explicit name, ReadInt32(), matching the convention of the framework's binary reader. That lets anyone check each branch against the "eight bytes" style comments at a glance.

I could keep ReadInteger as the canonical name and convert only the Read_Integer callers. That would still leave the width implicit. I could also add ReadInt32 as an alias and leave the old calls alone, but then the mix stays forever. So I am converting every integer read in these loaders in one pass. Boolean, double, string and Guid reads stay as they are, since their sizes are not in question here. Whether the old names should be removed from the reader, or kept for a while, still needs a look at who else calls them.

The main constraint is format compatibility. ReadInt32 has to consume exactly the four bytes the old methods did, in the same byte order, and return the same signed value. Otherwise the alignment that the comments depend on falls apart. This matters most for the loops that continue after a failed lookup, and for the row group code that reads property definitions even when it throws them away. A negative count must still come back negative, so the loops keep running zero times. The CType to LogicalType on the read value and the identity and classification key translation in export mode should not change at all.

Beyond this file, I have to find every remaining caller across the project, including the legacy deserialize paths, and convert them. I also need to check whether the writer side uses matching names, so that reading and writing pair up clearly. Missing even one call is harmless for behaviour if the old methods stay, but it defeats the point of the cleanup.

For tests, I would load a stored fixture containing each data type code. That means an empty list, a list with a count, a single reference and a list of references with one unresolved entry. I would check that each cell's values, list lengths and the reader's final position match what the same file gives before the rename. A round trip through the writer and back would check the pairing. A small byte-level test of ReadInt32 on a known four-byte input, including a negative value, would fix the width and byte order directly.